When a watermark-capable control such as the lookup control is parsed with a request to parse combined fonts, its main font's combined font name is left unparsed, so its font definition stays empty. Combined fonts on these controls should be parsed whenever the caller asks for it.

The override of Parse in the watermark-capable control class takes a parseCombinedFonts argument and uses it for its own WatermarkFontName check. However, when it calls base.Parse it passes only the parser and allowExpressionFonts. The base therefore falls back to its default of false, and the ordinary FontName is never parsed when it holds a combined font name, even though the caller asked for combined fonts. The fix is to pass parseCombinedFonts through to the base call. I prefer this to duplicating the font parsing in the override, because the base already handles FontName and only needs the flag.

A regression test should build a LookupControl and set CombinedFontName on its SimpleFontNamePropertyValue. It should then call Parse with allowExpressionFonts false and parseCombinedFonts true, and assert that FontDefinition is set afterwards. Other overrides that call base.Parse probably deserve a look for the same dropped argument.